On Mono, where the WPF bitmap types are missing, the viewer's measurement mouse handling breaks: even the density tools that never hand an image to DexBone fail. We want those tools to keep working there, and the viewer to be driven by its automated tests there, while DexBone still gets its .dex file on Windows.

The measurement mouse handler writes the temporary DEXbone.dex itself. Inside the handler it builds a DexImageEncoder and creates a DexBitmapBase from DIO.ProcessedImage. It converts that with ToBitmapSource and saves it with TwoDImageValues.CreateAll(), then calls FireDexBoneFunction. Those types lean on WPF bitmaps. The runtime probably resolves them when it compiles the whole handler, not when that branch runs. So on Mono the handler likely fails before any density code runs, even when nobody uses DexBone.

I'll move the encoder, the using block and the save call into a small private method, SaveDexBoneFile(path), and have the handler call it. The path and what gets written stay the same. Only that one method should then touch the WPF types, and only when DexBone is actually chosen. A runtime platform check would not help, because the references would still sit in the handler's body. Inside the handler, FireDexBoneFunction and the tool-mode reset after it stay where they are. A test should drive the density tools through the viewer's own mouse handlers on Mono and confirm the handler runs. The DexBone path itself still needs Windows.